The shared libraries are dropping their old "CNI" prefix: the admin object, the location type, the list view control and the list and enum helper classes now live under new names. This Canada claims form still refers to the old names everywhere, so it no longer builds against the renamed library, and it still carries an import for the Alberta integration namespace. The form should compile against the renamed types and behave exactly as before: province switching, location handling, printing claims, importing error reports and exporting the web log.

This form drives the Canadian claims screen. `reload` compares the current province against the item selected in `ComboCadType`, and only on a change does it call `setType`, add or remove the direct-access tab and refetch transactions and the batch number. `loadComboType` fills the combo from `admin.getCadActiveTypes()`. The location getter casts `ComboLocation.SelectedItem` to the location type to read `locid`. The print and preview dialogs build list view controls, and the Ontario error-report path and the web log export use static helpers from `normeto.opti.utilities`. Every one of these uses a type or helper that carries the old prefix.

The need is mechanical. The library types are being renamed: `CNIAdmin` becomes `NORMETOAdmin`, including its nested `CadType` enum, `CNILocation` becomes `NORMETOLocation`, and `CNIListView` becomes `NORMETOListView`. The utility classes change too. The list cast helper `CNIList.CastListToDerived` moves to `ValneVo`, and the enum-description helper `CNIEnum.GetValueFromDescription` moves to `MeldeVo`. The other forms already refer to `NORMETOAdmin`, `NORMETOListView` and `NORMETOStackTrace`, so this file has to follow or the build breaks. I am not adding a compatibility alias or a `using` alias for the old names. The point of the rename is to get rid of them, and aliases would keep them alive in one corner of the code.

I am also removing the `using` for `normeto.libs.Canadian_Claim_Integrations.Alberta`. The Manitoba, Ontario and Objects imports stay. That import is only safe to drop if nothing here still resolves through it. The form still references `hLinkTransaction`, `hLinkTransaction.TransStatus.Un_Batched` and `hLinkClaimForm.checkDigitOnLeave`, which are Alberta-flavoured names. They probably resolve from another namespace in the library now, but I still need to look at where they are declared before relying on that.

Behaviour must not change, and the enum values make that easy to check. `Alberta`, `Ontario` and `Manitoba` keep the same member names under the new enum. The province-change guard in `reload` still works by value. The multi-location Ontario branch, which enables settings only when `locid != 0`, is untouched. The `is` check in `setType` still guards against a non-enum selection. One edge case needs care. The combo items are added from `getCadActiveTypes()`, so they must be values of the renamed enum, or the cast in `reload` throws. The same applies to `ComboLocation`: whatever populates it must add instances of the renamed location type. The location getter's hard cast would fail on a leftover old-type item. The empty-province message path does not depend on the rename.

Elsewhere, every reference to the old names across the solution has to move together. That covers designer files for the `NORMETOListView` fields, `using static` imports of the admin class, and the `TempLog` calls that switch to `NORMETOStackTrace`. Any string-based lookups, such as reflection or serialized type names, that might still mention the old names need a search too. The web log export still passes the description from `cmboxActionType` to `MeldeVo.GetValueFromDescription<webActionType>`. That helper must keep the same matching semantics it had before it moved.

The first test is that the solution builds cleanly. After that I want a smoke run of the form with more than one active province. Switching between Alberta, Ontario and Manitoba should toggle the same settings blocks and the direct-access tab. A multi-location Ontario setup should still gate settings on a non-zero location. Printing claims and previewing remits should still render the list views. Importing an Ontario error report should cast the transactions correctly. The web log export should still resolve the action type from its description.